The validator has no checks for priority claims, the nationality field or the grace-period disclosure date. Each priority claim needs its access code and IP type checked against its country, with a separate set of rules for design applications. Nationality codes sometimes contain spaces, as in "TW 中華民國", when they should read "TW中華民國". Grace-period disclosure dates should be rejected when they are not valid dates or fall after today. Bad filings currently get through without any error.

In this validator I need four more private rule methods that work on m_Doc. Two of them loop over every //priority-claim node, read ./country with XMLUtil.GetOptionValue (the default is empty), and pass the country and the node to the existing ValidAccessCodeANDIpType, or to ValidAccessCodeANDIpTypebyDesign for design applications. Keeping these as thin wrappers means the real country-specific rules stay in a single place and design can branch to its own helper. Whatever dispatches the rules still needs to be checked so that these methods actually get called for the right forms. That dispatch probably lives outside this file. The names VoildAccessCode and exhibitionEriorityClaim look odd. I am keeping them because that dispatch probably looks them up by name, which still needs confirming.

For //pcountry I remove both ordinary whitespace and the full-width space \u3000, because "TW 中華民國" may be typed with either. For //cdate I skip the placeholder values "NA" and "後補", as the other validators do. Any other value must parse exactly as yyyy/MM/dd, yyyy-MM-dd or yyyyMMdd and must not be later than DateTime.Today. If it fails, I raise ER20040040 through db with the offending text. Tests should cover these cases: a space and a full-width space inside pcountry, a cdate of today (accepted), a cdate of tomorrow (rejected), a malformed date, and each placeholder, which must produce no error.